The event wrapper constructors (Chop, Term, FirF, Thin and others) guard against a half-built object with a local boolean that is just called "flag". The Dispose(bool) overloads across the FullCAM wrappers likewise take a parameter called "b". Neither name says what it means, so the cleanup logic is hard to read and review. Rename them to say what they track. Behaviour must not change.

Each event wrapper constructor in this file follows the same guard. It sets a local to false, casts _event.Get() to the native struct pointer (global::Chop*, global::Term*, global::FirF*, global::Thin*), sets the local to true, and in finally calls Dispose(true) if the local is still false. The comments already explain this. They say the native record allocated by the base constructor is released if the cast or Get throws. The local itself is called "flag", though, and that tells a reader nothing. I am renaming it to "constructed", because it records exactly whether construction finished. I am not restructuring, for example by moving the cast into a try/catch that rethrows, because that would change the control flow. The try/finally with a success marker already leaves the exception untouched, and only readability is at issue.

To keep the rename consistent, the Dispose(bool b) overloads elsewhere become Dispose(bool disposing), the usual name for that pattern. The bodies that test "if (b)" now test "if (disposing)". The SpaDocument, PlotDocument, PlnF and FFrc constructors get the same "constructed" rename. The named-argument calls Dispose(b: true) would no longer compile after the parameter rename, so they become positional Dispose(true). I still need to search the project for any remaining "b:" named arguments or overrides that keep the old parameter name. Mismatched names on overrides compile but cause confusion with named arguments. No behaviour changes, so existing tests should pass unchanged. A useful check is one that forces the cast path to throw and confirms Dispose(true) still runs.